The packet factory reaches every header and body type through opaque namespace qualifiers, and writes the 4-byte header through a method whose name says nothing about what it does. Nobody can tell what a frame looks like on the wire or which class owns each part of it. I want the factory to build against clearly named header and body types. The bytes each Create… method produces must stay the same: type byte, check code, then the body after a 4-byte header. A test should lock that layout down so later changes can't quietly alter the protocol.

Today ProtocolPacket keeps its header and body in fields typed with qualifiers like w7oQSs0Mn5rOXLQFWhi.PacketHeader and FhWysq0jGN8miSPRqp7.PacketBody. Every factory method except the heartbeat and header-only ones (CreateDataMessage, CreateAuthPostMessage, CreateAuthResultMessage, CreateConnectionlessMessage, CreateNetMessage, CreateNetResultMessage) spells out a similar opaque prefix for its body class. ToStream allocates 4 plus BodyTotalLength bytes. It calls header.I2A0Jl3NZ(stream) for the header and body.ToStream(stream, 4) for the body. The delivery-counter parameter of CreateDataMessage has an equally unreadable enum type. None of these names explain the frame format, so the packet file can't be reasoned about on its own terms.

I'll give the framing pieces plain names in a Framing namespace. PacketHeader holds a type byte and a check code. Its ToStream writes them at offsets 0 and 1 and leaves the other two header bytes at zero, which holds because ToStream hands it a freshly allocated array. PacketBody becomes a small interface with BodyTotalLength and ToStream(buffer, offset). EmptyPacketBody, KeyListPacketBody, CodePacketBody and DateTimePacketBody implement it. The delivery-counter type becomes a byte-sized FrameKind enum. In ProtocolPacket, I then only need the usings and the bare type names, plus ToStream in place of I2A0Jl3NZ. The header type numbers 0 through 8 and the checkCode argument stay exactly as they are.

I could have kept the opaque types and put using aliases at the top of the file. That would read better locally but leave the real classes unnamed everywhere else. The dependency on those unclear namespaces would also stay. I'd rather move to real, named types once.

Some edge cases matter. The constructor still swaps a null body for an EmptyPacketBody, whose length is 0. That is why CreateInformUdpAddressMessage and CreateExchangeTokenMessage must produce exactly 4 bytes. KeyListPacketBody has to tolerate a null otherEndpointUserIDs array, so it falls back to an empty one and writes a count of 0. CreateConnectionlessMessage widens its uint _un1 to ulong before passing it on. The body layout has to treat that field as 8 bytes, not 4, or the total length will drift. These types are internal, while GetHeader and GetBody are public. The accessibility of ProtocolPacket itself still needs a look so the build doesn't hit an inconsistent-accessibility error.

Other code has to follow. Timestamps.TimestampBody derives from the old body base and must derive from Framing.PacketBody instead. Because that is now an interface, its members need to be public implementations. The remaining body classes probably live under the newly imported Messages.Payload, App.Messages.Payloads or Networking namespaces. EncodedPacketBody is probably under Networking. I still need to check that each name resolves to exactly one type, with no ambiguity.

The test should pin the bytes, not just check that the code compiles. One case is a data message for user 0x0102030405060708 carrying 3 of 5 data bytes at offset 1 with a default FrameKind. The test should expect 4 + 12 + 3 bytes, type 0 at index 0 and a non-zero check code at index 1. It should also confirm that parsing the body back yields the same gram id and the bytes 8, 7, 6. An auth post with payload 1, 2 must equal 1, the same check code, 0, 0, 1, 2. The exchange-token message must be 4 bytes long with 8 in its first byte. Together these fix the header layout, the empty-body path and the offset-4 body placement.